In the payment terms (Zahlungsbedingungen) list, the delete command can be enabled when a row is selected, but nothing deletes the entry. Users need to remove obsolete payment terms after a confirmation, without losing the record's history, and the entry should then disappear from the list.

The CanExecute handler already enables delete whenever DataListGrid has a selected item, so the command lights up but has no executed handler to do the work. I'll follow the same pattern as the other delete handlers in the project. First ask via Msg.Show with Yes/No and No as the default, and return unless the answer is Yes. Then set TechDaten.Geloescht, GeloeschtDatum and GeloeschtUser from MainModule.ActUser.Acronym rather than removing the row physically. The load query probably skips deleted rows already, and that still needs a check.

The local DataCollection entry should be removed only when SaveData(false, false) succeeds. If the save fails, the item stays visible while its TechDaten is already marked, so a later save could still persist the deletion. Also worth checking is that the handler is wired to the command binding in the XAML. A test should confirm that declining leaves everything untouched, and that after confirming, the row is flagged, saved, gone from the list and absent on reload.